DeleteShard doesn't actually free the MIDSIZED_MESSAGE scaleform. It passes the handle to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED by value, but the native expects a pointer. As a result the movie likely stays loaded and leaks across repeated requests. It should release the movie properly once it has loaded.

DeleteShard currently checks HAS_SCALEFORM_MOVIE_LOADED on ShardMissionStartPass. If the movie is loaded, it passes the integer handle straight to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED. That native takes the handle by pointer, so the raw int is read as an address and the movie is probably never released. The fix is to copy ShardMissionStartPass into a local int and pass its address. That means marking the method unsafe, so the project needs unsafe code enabled, which I should confirm. I copy into a local because C# cannot take the address of a property or field of a movable object directly. The loaded-check guard stays, so calling this before RequestShard or twice in a row still does nothing.

DeleteMissionPassScaleform has the same by-value mistake for its three movies and should get the same treatment. It doesn't have a loaded check. A test should call RequestShard, wait for the load, call DeleteShard, and confirm the movie is no longer loaded and that repeated request/delete cycles do not build up.